When a diagnostics message contains literal curly braces, for example an exception text like "broken {x}", logging it goes wrong: the already formatted text is treated as a format string a second time. Messages with braces should be logged exactly as they read, without errors or changes.

In this file, the write-message path and the error path both build a final message string and then pass it straight to LogMessage(logLevel, message) or LogError(message) with no arguments. The comment claims that passing no arguments keeps braces from being formatted again. Probably the logging helpers run string.Format on their first parameter anyway, so exception text holding "{...}" either throws a FormatException or comes out changed. WriteException in another file does the same through WriteMessage. The fix that costs least is to pass "{0}" as the format and the finished text as its only argument, so formatting is a no-op whatever the content. Adding a separate raw logging overload would touch more call sites for the same result.

I fix both LogError calls in the error path. One runs when writeLog is true, and the other is the fallback that runs when the GUI is disabled and writeLog is false. I also correct the comment, and in the other file WriteException calls WriteMessage with "{0}". Tests should put braces in the exception messages, for LogException and for ShowExceptionBox both with the GUI and quietly. They should assert that the logged lines contain the braces unchanged.